Our Android text-input renderers each hook up focus changes and the soft-keyboard editor action on their own. When a renderer is attached to a new element or reused, handlers are missed, left on the old element, or attached more than once. We want one shared, consistent way to do this wiring so every text renderer behaves the same.

This helper class already shares behaviour across renderers that implement ITextRenderer. It has the back-key check that hides the soft input through the renderer's InputMethodManager, and the generic OnEditorAction extension. The subscription step, where the element's Focused and Unfocused events and the native control's EditorAction are connected to the renderer's ITextRenderer handlers, is probably done inside each renderer's override. That invites drift. So I'm adding a generic extension, constrained like the others (TView : InputView, TNativeView : TextView, renderer : ViewRenderer plus ITextRenderer and IVisualElementRenderer), that each renderer calls from its element-changed override, likely after calling the base.

The element events follow the usual pattern. I detach from OldElement when it is non-null and attach to NewElement when it is non-null, so the first attach and teardown are both covered. Focused and Unfocused both go to OnElementFocused, so that handler has to read the focus state itself. The control is different: it can outlive an element swap and is not tied to OldElement. For it I always remove the handler and then add it again, so repeated calls never stack up duplicates. Tests should check that swapping elements leaves no handler on the old one. They should also check that two calls still deliver one editor action, and that a null Control is tolerated.